The save/export form is hard to maintain because its private state fields have meaningless names. The PST file name and its running number, the output path, the export thread and its start delegate, the cancel flag, the list of created folder tree nodes, the chosen export format, the export option list and the OLM item reader are all referred to by names that say nothing about their purpose. Anyone fixing a bug in file naming, cancelling or format selection has to trace every use first. The fields should have descriptive names, and the form's behaviour must stay exactly the same.

The form's logic is readable on its own, but its private fields are not. In the output-path routine, one string field holds the destination store name and, when `ckbFileName` is checked, has two substrings stripped from it. When `ckbFileName` is checked, it also gets a counter suffix, and an int field is incremented to supply that counter. A third string field keeps the final path, which gets a timestamp appended if the file already exists. The stop and cancel handlers read a `Thread` field, suspend it and null out a `ThreadStart` field, and on confirmation set an int field to 1. Every branch of the folder-tree builder appends to a `List<TreeNode>`. `SaveForm_Load` and every `rdoFormat*_CheckedChanged` handler write a format string into yet another field. All of these carry names like `Fk2vpqW2bF` or `cfNvtS0CFS`, which tell the reader nothing.

The problem is purely one of naming, so I'll rename and change no logic. Based on how each field is used, the names will be: `pstFileName` and `pstFileNumber` for the name and its numeric suffix, `pstFilePath` for the resolved output path, and `exportThread` and `exportThreadStart` for the worker thread pair. The flag set after the user confirms cancelling becomes `terminateProcess`, and the tree-node list becomes `folderNodes`. The list of `ExportDataOption` entries built in `SaveForm_Load` becomes `exportOptions`. The reader currently called `olmTaskHelper` becomes `olmReader`, since it is an `OLMParsing.OLMItemReader` and not a task helper. The format field becomes `ExportAs`. That name is capitalised, unlike the others, probably because it reads like the selected "export as" value. I'll keep that spelling consistent everywhere it appears.

I could also take the chance to restructure things. The six nearly identical `nodeFolderN` branches could be folded together, and the eleven-step option list in `SaveForm_Load` could become a loop. I'm not doing either here. Mixing a rename with structural edits makes review much harder and risks changing behaviour without anyone noticing. Keeping the work to identifiers only means every line maps one-to-one onto its old version. The control fields `ME8bfkwgsM`, `arVbXDhb9J` and `qxybihaRLA` also keep their current names for now. They are probably referenced from the designer code, and renaming them deserves its own careful pass.

The edge cases are the places where a careless rename could change meaning. The counter increment has to stay after the suffix is built, so the first split file keeps the same number it gets today. The path assigned to `pstFilePath` must still be the timestamped one when the file already exists. Both the stop handler and the cancel handler must clear `exportThreadStart` where they cleared the old field. `SaveForm_Load` and the option-list selection handler both compare or assign the format string, so `ExportAs` must replace the old name in both places. Otherwise `chmPST.Enabled` would stop tracking the PST choice.

The field declarations live in the other part of this class, so they have to be renamed in step with this file or the build breaks. The surrounding properties, such as `DestinationStoreName` and `FilePath`, stay as they are. The export worker and any other methods that read these fields probably refer to them as well, for example the terminate flag checked during the export loop. I still need to search the whole project for each old identifier and confirm that none remain after the rename.

A clean compile is the main check, because any missed reference will fail to resolve. Beyond that, a test should pin down the file-naming sequence. With the checkbox on, consecutive calls must produce incrementing suffixes. With it off, the plain store name must be used, and an existing file must lead to a timestamped path that is also stored in `pstFilePath`. Another test should confirm that loading the form fills the option list with its eleven entries, selects index 0, and enables `chmPST` only when the selected format matches the PST value.